When the enhancer emits a 32-bit constant from an unsigned value, the generated IL does not load that value. A method returning 4000000000u gives the wrong result, or an invalid image. The unsigned value has to come out with its 32-bit pattern intact, so enhanced assemblies behave correctly.

The Emit extension that takes a uint casts it to long and calls ILProcessor.Create with a long operand. The comment claims this keeps the value unsigned. But the opcodes used here, such as Ldc_I4, are 32-bit constant loads and take an int operand. A long operand belongs to Ldc_I8. So the instruction carries an operand of the wrong type for its opcode, and the written module does not load the intended constant. I'll convert with unchecked((int)value) instead, which keeps the bits unchanged. 4000000000 then becomes a negative int whose bit pattern is still 4000000000 when read as uint. This beats the widening approach because the operand type then matches what the 32-bit opcode expects.

The edge cases are values above int.MaxValue, which wrap to negative ints, and the unchecked cast means no overflow exception. Callers that pass a 64-bit opcode through this overload would probably need a look. A test should build a small module with a static method returning uint, emit Ldc_I4 4000000000u through this overload via reflection, write and load the image, and assert that the method returns exactly 4000000000u.